On Linux under Mono, the readings list in panel1 shows no text: each row's name label and value label come up blank. On Windows the same labels display, at worst slightly clipped. The list needs to be readable under Mono without changing how the rows are spaced or how they look on Windows.

Each reading row is built from two labels with AutoSize off. One is 310 scaled px wide and aligned TopLeft; the other sits at 310 scaled px, is 120 wide and aligned TopRight. Both are 12 scaled px high, and rows advance by 14 scaled px. The labels use a 9 pt font, whose line is about 14 px. Windows draws the text and clips what doesn't fit. Mono appears to draw nothing at all when the label is shorter than a full line, so every row is empty.

I don't want to change the row pitch, because that would spread the list out and change the Windows layout. Turning AutoSize on would let the heights vary per platform. So I'm raising both labels' height to 15 scaled px, which covers the 14 px line with a little margin, and keeping the 14 px step. Each label now overlaps the next row by 1 px. That should be harmless: text is top-aligned, and the overlap falls in the empty bottom strip. The old comment claimed 12 px labels, so it needs to be rewritten. A test should check that, under Mono, both labels in every row render text and that row positions are unchanged. The click and cursor handlers stay as they are.